A store purchase that goes through the app store shows nothing while it is pending, so the player cannot tell it is in progress. Also, `Iap.IsPayingUser` always reads false once IAP has initialized, even after a real purchase. The purchase should show a processing overlay until the result arrives, and the paying-user flag should be correct.

Right now `Store.Buy` hands an item with an `IapId` straight to `_iap.Buy`, and no UI changes while the app store works. `IsPayingUser` is `!Initialized && PlayerPrefs.HasKey(...)`, so after initialization it is false even when the cached key exists. My fix is to give `Store` a serialized reference to the processing overlay. It shows the overlay before calling `_iap.Buy` and closes it first thing in the callback, before the result is checked, so a failed purchase also takes the overlay down. I also make `IsPayingUser` read only the cached key. The store prefab or scene has to have the overlay assigned, which still needs a look.

The existing test goes through the `Buy` helper, which probably waits for the result, so it cannot see the overlay while the purchase is pending. For the unpaid case I will call `App.Store.Buy` directly. I find the overlay with `GetComponentInChildren(true)` because it starts inactive. The test asserts it is active right after the call. It then runs for up to one second, asserts `FailedIap`, and asserts the overlay is hidden. I also assert `IsPayingUser` is false after the failure and true after the paid purchase. That last check relies on the success path marking the user as paying, which probably happens but is worth confirming.